The heat-group status text for printing still checks heat state through the old RoundSquadState.Set value. The project is moving its state enums to the shared Dradetra.Athletics.Enums definitions, so this helper has to follow suit. The pseudo-state text for a heat that is Set but has no real competitors must still appear.

When this helper builds a heat's status string, it shows a special localized pseudo-state, HeatgroupPseudoState_HeatSet, in place of the normal Set text. It does this when the heat is in the Set state and RealCompetingSingleEntries is empty. Today that check compares heat.State against RoundSquadState.Set. Across the project, state enums are being switched to the types in Dradetra.Athletics.Enums. Other code now uses RoundState.InProgress, and many files import that namespace, so the old comparison probably no longer fits the type heat.State has. I import Dradetra.Athletics.Enums and compare against HeatgroupState.HeatSet. I keep the condition's logic the same: Set plus zero real competing entries.

The case to keep correct is a heat in HeatSet with no real entries. It must still get the pseudo-state text, and a Set heat with competitors must still get the normal Set text. A test should cover both cases. Other files that read heat.State probably need the same move and still need a look.